In the session code that checks whether the script reports FLP, the value returned by ScriptHandler.Invoke() is held in a variable named `type`. The name suggests a System.Type, which makes the late-bound isFlp call confusing. Rename it to say what it holds. Behaviour must not change.

The method builds a script string and runs it through ScriptExecutor.Invoke. It then gets an object from ScriptHandler.Invoke() and stores it in a local called `type`. Next it calls `type.GetType().InvokeMember("isFlp", ...)` with that same object as the target and casts the result to bool. Reading `type.GetType()` suggests we reflect on a Type, so it looks like the call targets System.RuntimeType rather than the script object. That invites a wrong "fix". The comment already says we call the script's isFlp, so the variable name is the only misleading part.

I'll rename the local to `scriptObject` and use it in both places: the receiver of GetType() and the target passed to InvokeMember. The binding flags, empty argument array, cast, and catch-to-false path stay as they are. This is a purely local rename, so nothing outside the method needs to change. Existing behaviour should still hold: true when the script's isFlp returns true, and false when the function is missing or does not return a bool.